Importing a text file into the editor currently appends the file's contents to whatever text is already there instead of replacing it. An import should leave the editor holding only the imported file. Otherwise old text mixes with the new, and the chapter list no longer matches the editor.

Both import branches build the file's contents in `stringBuilder`: the branch for smaller files, and the Memory branch used for files of 6M and above. Each then does `ContentEditor.Text +=` with that string. After that, `ReadBookMarkAndChapter` is called with only the new string. So whatever was in the editor before stays at the top, while the bookmarks and chapters are built from the imported text alone. Chapter positions then probably point at the wrong places, and the user gets a document they never asked for.

The fix is to assign `ContentEditor.Text` instead of appending to it, in both branches, so the two paths behave the same. Reading the file stays as it is. The test should put some old text into the editor, import a file, and then check three things: the old text is gone, the editor starts with the file's contents, and the first chapter entry is the imported heading. The test name should also be changed to say "replaces" rather than "adds".